HcBindingDatas can only be filled one entry at a time through its indexer, and its entries cannot be enumerated. Callers should be able to build one inline with the usual collection initializer syntax, { { propertyName, binding }, ... }, and to iterate its name/binding pairs.

Today HcBindingDatas wraps a private Dictionary<string, BindingBase> and exposes an indexer. A missing name reads as null, and the setter writes into _datas. Other code that builds ribbon items, probably including the composite/extension items now gaining Content, has to create the object and then assign each property in a separate statement. C# allows a collection initializer only on a type that implements IEnumerable and has an accessible Add method. So I'll implement IEnumerable<KeyValuePair<string, BindingBase>> by delegating to the dictionary's enumerator, with the non-generic GetEnumerator forwarding to the generic one.

Add should go through the indexer, not _datas.Add. That way a duplicate name overwrites the entry instead of throwing, and whatever the setter does stays the single path, including the branch that stores into _datas. I still need to check what that setter does with a null binding and how that matches the "null means not bound" rule. Tests should confirm that an initializer produces the same entries as indexer assignment, that a repeated key keeps the last value, and that enumeration yields every stored pair.